The test classes each declare their own private copies of the sample appSettings and connectionStrings sections used to build config files. EditorTests and ProviderTests both carry the settings and connection strings, and RuleTests carries the settings. These are the same literal strings typed out several times over. If someone changes the sample in one class, the others drift and the tests start disagreeing about what a "blue Colour" section looks like. I want one shared definition of the sample sections that every test draws from. No test's meaning or expected output should change.

EditorTests starts with two private constants, Settings and Connections. Settings is an appSettings element holding a single Colour=blue entry. Connections is a connectionStrings element with a clear and an Orders entry. Most tests in the class build their documents from them through Fixtures.Config, several also through Fixtures.Signed. Several tests also lean on the exact text of Settings. E2 replaces "blue" and "appSettings" inside a signed copy. E3 does text.Replace(Settings, …) to predict the edited document, and that only works if the constant matches, character for character, what Config placed in the file. ProviderTests and RuleTests declare the same literals privately. Nothing ties the copies together; they are simply identical today.

The problem is duplication, not behaviour. The samples are test fixtures in the full sense, and Fixtures is already the shared home for config builders and for the SignerType constant. The sample sections belong there as public constants, named Settings and Connections. Each test class then refers to Fixtures.Settings and Fixtures.Connections. The Bare constant stays in EditorTests because only the editor tests use it.

Another option is a protected base class with the constants. That doesn't fit: these test classes don't share a base now, EditorTests carries a Collection attribute, and a static helper class is already what they all call. Another option is `using static`, which would let the short names stay. But the project may target a language version without it, and qualifying the name makes the shared origin obvious at each use. So I qualify.

The edge case that matters is exact text. The newlines and indentation inside the strings must survive the move unchanged. E3's Replace, E2's Replace on "appSettings" and RuleTests' Replace("appSettings", "signed") all depend on those substrings being present. Copying the literals verbatim keeps that. Making the constants public inside an internal static class is fine, because Fixtures stays internal to the test assembly.

The same pass needs to cover ProviderTests and RuleTests, swapping every bare Settings or Connections for the Fixtures-qualified name. One spot in ProviderTests, P3_refuses_what_is_not_genuine, builds a document from Fixtures.SignedData(Settings, false) only to reach its OwnerDocument and create an element "x". That element never uses the sample content, so a plain new XmlDocument().CreateElement("x") says what it means without pulling in the fixture. The test still feeds SignatureProvider.Write a foreign element and expects the "altered" refusal, so it checks the same thing. I should search the project for any other private copies of these literals that I haven't thought of.

No new tests are needed. The existing suite is the check. E1 through E6, the ElementDialog test, P1 through P3 and the rule tests should all pass exactly as before. E3's string comparison against Document(form) and P1's "Colour = blue" output are the sharpest signs that the shared text matches the old copies byte for byte. If any of them fails, the moved literal differs from the original.